The Supplier entity cannot hold a supplier's IRPF withholding rate or geographic coordinates. This data probably already exists for suppliers in the database, but the model has nowhere to put it. Without it, these values cannot be read, edited or saved. Supplier should expose them like its other fields.

Supplier is a BaseEntity-style class. Each column is a private backing field with a public property whose setter calls SetProperty with nameof, so change notification works. It ends with SupplierTypeId, and nothing in it covers IRPF, latitude or longitude. The same gap has been filled across the entity layer: Customer gains Latitude, Longitude and several financial fields, PurchaseLimit gains Limit, and others gain similar fields. So this is probably the model lagging behind the schema, not a missing feature. I'm filling it in with the same field-plus-SetProperty pattern rather than auto-properties, so change notification still works.

I'm using nullable decimal for all three. Many suppliers will have no coordinates or withholding, and the existing optional columns (SupplierTypeId, StatisticalGroupId) are nullable too. Precision and scale, and the column names the mapping expects, still need checking against the database mapping. Any supplier edit screens or DTOs probably need updating as well. A test should set each property and confirm it raises PropertyChanged with the right name, round-trips null, and keeps full decimal precision for coordinates after persistence.